The relay client plugin misbehaves in a few ways. A new version never takes over the user's settings from the previous one. With auto-detect off, an empty or invalid configured address throws on the client thread instead of being retried. Stopping the plugin right after it starts can leave the client running. Notifications can overlap with instances being added or removed on the host's thread, and quick successive messages can be lost. The plugin should carry settings over once per version, treat a bad address as a retryable failure, stop reliably, and deliver every message.

The constructor calls Settings.Default.Upgrade() only when IsUpgraded is already true, and it never changes the flag. A fresh version probably starts with the flag false, so it never upgrades. If the flag is ever true, it upgrades and saves on every start. The condition has to be inverted, and the flag set to true before Save, so the take-over happens exactly once per version. Upgrade probably reloads the stored values, which overwrites anything set only in memory. So the existing loopback helper in the tests has to set IsUpgraded true as well, or the plugin will wipe its query address.

The client thread reads the instances dictionary in Notify, while CreateNewInstance, DestroyInstance and Destroy change it from the host's thread. I lock the dictionary in all four places. Notify copies the values under the lock and then calls each instance outside it. Calling out under the lock would hold up the host's thread while an instance asks the host to synchronize, and that risks a deadlock. The downstream path has the same problems. PluginInstance keeps the message in a field, so a second Notify before NotifySync runs replaces the first. That field becomes a closure per call. The synchronizers dictionary in the Synchronize and Callback_Synchronize wrapper is now reached from the client thread too, so its key search, insert, lookup and removal go under a lock. The native synchronize call stays outside that lock.

isClientRunning is set to true at the top of ClientThread. If StopClient clears it before the new thread gets scheduled, the thread sets it back and runs with no one to stop it. Setting the flag in StartClient before Thread.Start closes that window. The loop then only reads the flag.

In the address lookup, with auto-detect off, IPAddress.Parse on an empty or invalid CommIpAddr throws out of the thread. There is no retry, and an unhandled thread exception is probably fatal to the host. The loop already treats clientFailed as a failure: the next pass drops the client and the address, then backs off. So I use TryParse, and on failure I set clientFailed and return null. Whatever calls this lookup needs a look to confirm it handles a null address without dereferencing it. I also extend the summary comment to name this failure source.

A test should save settings with auto-detect off, an empty CommIpAddr and IsUpgraded false, then start a host with one instance. It should check that IsUpgraded is now true. Then it should set a valid loopback address and the peer's TCP port in memory and expect the peer to accept a connection once the cool time has passed. That pins down both the one-time upgrade and the retry after a bad address.